The business-transaction code is cluttered with redundant casts. One is the cast to object before calling GetType in the FinancialDossierFinish event raise. Others wrap metamodel, repository and document accesses. These casts make the code harder to read and maintain. Remove them without changing behaviour.

In the event class, RaiseEvent is given the BT's runtime type name as ((object)(this.BT)).GetType().ToString(). The comment beside it says the engine needs to know which transaction raised the event. GetType is non-virtual and always returns the runtime type, so the upcast to object changes nothing. I can call this.BT.GetType() directly. The event name, parameters, timestamp reference and the other arguments stay as they are. The only exception would be if BT's type declares a member named GetType that hides object's, which I should rule out.

The same cleanup runs through the tendering transactions. It covers casts to ProcedureProfile on ppi.Catalog.MetaModel, to DocumentGenerated on FinalDocument, to ProcurementContractGenerated on Contract in the signature lookup, and to the generated repository type. Each of these drops only where the static type already exposes the member. For the metamodel and repository cases I still need to confirm that. Some casts in the signature file remain on the Add and Persist calls, and I leave those alone. Existing tests should still show the same type name reaching EventEngine and the same signatures being added.